The drive-search panel code is hard to read and maintain. Its public busy flag is misspelled as "IsBussy", so every caller has to repeat the typo. The private event handlers carry names that do not match the events they handle: the handler for a replaced save is called "IsBusyChanged", and the handler for a deleted save is called "TitleChanged". Local variables use cryptic abbreviations. I want the flag exposed as IsBusy, every handler named after its event, and clear local names throughout. Scanning, disposal and messaging must behave exactly as they do now.

Today the control scans every connected FATX drive on a worker thread. USBSearch keeps pumping Application.DoEvents until that thread reaches Stopped. FileSearcher looks inside tenant folders that start with the fixed prefix and follows profile/data to a DRKSII00 file. It lists the file only if it is loaded and exactly 0x190010 bytes. It keeps a drive open in Drives only if that drive holds at least one save. The state is tracked through a public property named IsBussy, which DoList checks so that a click made during DoEvents returns at once. The names around all this get in the way. The letters in drivels, devs, cfolder, tent, gamer, dfile and ff say little about what they hold, and the handler names contradict their subscriptions.

The handler names are the confusing part. OnSaveReplaced is wired to SaveFile_IsBusyChanged, OnSaveDeleted to SaveFile_TitleChanged, and OnSaveLoaded to SaveFile_DataChanged. Someone reading the subscription block cannot tell which handler does what without jumping to each body. SaveFile_Transfered also repeats the misspelling. I'll name each handler after its event: Loaded, Deleted, Replaced and Transferred. Their bodies stay as they are. Replaced still copies its bool into the busy flag, Deleted still clears it, and Loaded still forwards to OnFinish behind the null check. The _transfered field on the file object belongs to another type, so I leave it as it is here. Renaming it would spread this change into that class.

I'll rename the public property outright instead of keeping the old name as an alias. An alias would keep the typo alive, and two names for one flag invite drift. The cost is that every caller in other files must move to IsBusy in the same change, or the build breaks. I still need to search the project for IsBussy, since host forms probably read it to decide whether closing or starting another search is allowed. The other public members, DoList, Drives, OnProgress and BeginInvokeExWithReturnValue, keep their names and signatures. Only DoList's parameter becomes showError, and a positional call does not notice that. A call that names the argument would, so that also needs a check.

The locals get descriptive names: worker, allDrives, error, rootFolder, tenants and tenant, folder, saveFile, saveControl, waitingBar and task. Reusing one variable, folder, as it walks down from profile to data mirrors how the code already reuses gamer, so the null checks keep their meaning. Renaming the local ex to error needs care because it is passed by ref into GetFolder and then into the FatxException. Every use has to switch together, or the wrong message gets thrown.

The edge cases I must not disturb are the ordering-sensitive ones. CleanBeforeNextDriveLoad runs before new drives open. A drive with no root folder or no tenants is disposed before the exception ends the whole scan, which leaves Drives unassigned. The Contains check keeps a drive from being recorded twice. Drives with no save are disposed at the end of each iteration. The busy flag is set before SearchLoad and cleared after ResumeLayout. None of this changes, and the message box texts and conditions stay as they are, so that this stays a pure rename.

Since no behaviour changes, the main check is a clean build across the project once callers use IsBusy. A test should confirm that IsBusy is true during a scan and false afterwards. It should also confirm that a nested DoList call returns without rescanning, that a replaced event's value flows into IsBusy, and that a deleted event clears it. Finally, it should show that when the scan throws, the saves found so far are still returned.